The Files mirroring tool compares drive status against `PomeraDriveStatus.Valid`. That member does not match the status names the accessor library now uses, so the tool no longer lines up with the library. Its existing-directory warning also prints the wrong variable, and the closing banner wrongly says "PomeraMirror-Text". The tool should build again, detect Pomera drives, name the actual conflicting folder and identify itself correctly.

The drive loop calls `PAccess.IsPomeraDrive(letter)` and adds the letter to `pomeradrives` only when the status equals `PomeraDriveStatus.Valid`. The enum is probably renamed to `DriveNameFormatError`, `NotDriveFound`, `NotRemovable`, `NotPomeraDrive`, `PomeraDrive` and `ExceptionOccured`, as the test code and the Text tool use. So the comparison here must become `PomeraDriveStatus.PomeraDrive`. Mapping the old name through an alias would only keep the two tools out of step, and the Text tool switches to `PomeraDrive` in the same way.

While I'm in this file, there are two more fixes. The "already exists" warning tests `System.IO.Directory.Exists(_dest)` but prints `destdir`, so the user sees a path other than the one that blocked the copy; it should print `_dest`. The end banner says "PomeraMirror-Text" and should say "PomeraMirror-Files". A test should check that a drive with a DM-series model is picked up as a Pomera drive. It should also check that the warning names the per-drive destination.